In the partial class PjsuaJNI, the static wrappers for the STUN NAT-detect result, STUN resolve result, pj_time_val, pj_timer_fire and the jitter-buffer state fields read and write cached method-ID fields, such as id_pj_timer_fire_I. No declaration for these fields sits next to the wrappers, so the binding either fails to build or depends on declarations far away from the code that uses them. I want every wrapper in this part of the class to have its cache field declared right beside it. The class should then compile cleanly, and renaming a wrapper or its signature should stay a local edit.

Each wrapper in this part of PjsuaJNI is a static unsafe method with a Register attribute that carries the Java name and JNI signature, for example "(JLorg/meltedex/jni/pj_time_val;I)V". The wrapper passes its arguments through JNIEnv's static call helpers on class_ref, and the getters and setters that take a wrapper object end with GC.KeepAlive. The call uses a static IntPtr method ID whose name encodes the method and its argument signature. pj_timer_fire shows this directly: it calls JNIEnv.CallStaticIntMethod with id_pj_timer_fire_I. Nothing beside these methods declares those IntPtr fields, so the wrappers reference names that the nearby code does not provide.

I plan to declare one static IntPtr immediately above each wrapper. I will name each field exactly as the wrapper already refers to it. The naming scheme is mechanical. The prefix is id_, followed by the JNI method name and then the argument part of the signature. J and I stay as they are. An object type becomes L plus its dotted path with underscores and a trailing underscore, as in Lorg_meltedex_jni_pj_stun_resolve_result_. java.lang.String becomes Ljava_lang_String_ and a byte array [B becomes arrayB. pj_stun_resolve_result_name_set takes a long, the result wrapper, a long and a pj_str_t. Its field is therefore id_pj_stun_resolve_result_name_set_JLorg_meltedex_jni_pj_stun_resolve_result_JLorg_meltedex_jni_pj_str_t_. The return type is never part of the name.

Another option is to collect all the declarations in one block at the end of the class. I'm not doing that because the convention is moving away from it. The other partial files are losing their trailing id_ blocks, and the cache fields are going next to the methods that use them, as with id_pjmedia_rtcp_stat_peer_sdes_set_JLorg_meltedex_jni_pjmedia_rtcp_stat_J. The comment being retired there makes the key point: a field's name encodes its signature, so the field has to be renamed together with that signature. Putting the field beside the Register attribute turns that into one visible edit. I'm also avoiding any shared lookup table keyed by strings. One zero-initialised static per method keeps the first-use lookup cheap, and the IDs never need releasing while the Java class stays loaded.

The main risk is a duplicate declaration. Some of these fields may still be declared in another part of PjsuaJNI, for example in a trailing block in one of the files not being edited here. I need to search the whole partial class for each name I add and remove any older copy, or the compiler will report a duplicate member. In the other direction, a misspelt name shows up at compile time as an unknown identifier. That is not true of a field that is spelt right but doesn't match the signature string passed to the lookup. That mismatch would only show up at runtime, so I'll compare every field name against its Register signature character by character. I need extra care with the irregular cases. The token setter ends in arrayB. The name getter returns J even though its setter takes a pj_str_t, and the getter's field must still only encode its arguments.

Alongside this, the other partial files drop their trailing declaration blocks, along with cb_ delegate slots and a few id_ fields that nothing seems to use any more. The pjsua_acc_config partial gains a Vid_cap_dev property whose cache fields need to exist. Before I delete any of those fields, I still need to check that nothing else references them.

The first test is that the binding project builds with no unknown-identifier or duplicate-member errors. Beyond that, a test should call at least one getter and one setter for each struct family: NAT-detect result, resolve result, time value and jitter-buffer state. It should also call pj_timer_fire. After the first call, the method ID should resolve to a non-zero value, and a second call should reuse it without failing. A round trip through the setter and getter is also worth pinning down, such as setting pj_time_val sec and msec and reading them back. That confirms each field is tied to the correct signature.